Two identifiers in the boatrace race-handling code are misspelled. One is the protected method that records a loaded ID so that it is never handed out again. The other is the local variable that holds why a script stopped running. The misspellings make the code harder to search and read, and they mislead anyone extending the class. Both should carry correctly spelled, descriptive names, and behaviour must stay exactly as it is now.

The protected method RefrectID divides the id by DayOfWeekDigits to get a day key, then raises that day's counter past the loaded ID so that CreateID skips it. Both constructor-style paths call it as RefrectID(this.id = id) whenever an existing id is supplied. In the script-evaluation path, noexecresone receives the out value from Script.試行. When the result is null or empty, an empty string there means the script simply chose nothing: the tooltip becomes the run text and the comment becomes either ss.comment or "買目対象外". A non-empty value means the script stopped: it becomes the tooltip and the comment is "実行中断". I'm renaming the method to ReflectID and the variable to reason, and the comment that mentions the variable has to follow.

ReflectID is protected, so subclasses or other callers probably use the old name. I need to search the whole project for RefrectID and update every call site and any override, or the build breaks. The variable is local, so its rename stays inside this method. No logic changes. A test only needs to show that a loaded id still blocks reuse by CreateID, and that the two null-result branches still set the same tooltip and comment values.